When you inspect another player who has no mount, the inspect window still offers a mount tab. The answer model always creates an empty horse, so "no horse" and "an empty horse" look the same. The window should hide the mount tab for such players, and a test should check this against a real server answer.

Today QueryPlayer always assigns a fresh ClientHorse, both in the field initializer and again while reading the answer. It only fills the horse when Proto.PlayerInfo.has_horse is true. So a role without a mount arrives with a blank horse object. Anything checking for a mount sees one and shows the tab. I am making horse null when the answer carries no horse, and documenting that on the field. The alternative is a "has horse" flag beside an always-present object. But then every reader must remember to check the flag, and null makes the absence explicit. Any code that reads qp.horse without a null check still needs a look. That probably includes LookPlayerUI's mount-tab code and any other consumer of the horse.

The existing inspect test already enters the game with a fresh Xuhuang role, which has no horse. So I extend it. I give it a LookPlayerUI window with playerProperty and playerEquip filled, and pet and soul deactivated so they don't interfere. Then I assert that qp.horse is null. I call LookPlayerUI.ShowUI with the answer and assert that petButton is inactive. The finally block must also call UIManager.DestroyAllWnd so the window doesn't leak into other tests.